When a design space search runs, the chart it produces shows empty X values and empty bars, even though several candidate designs are shown. The chart should plot, for each displayed candidate, that candidate design's own value of each strategy variable. Without this, the search result chart is useless for comparing candidates.

The strategy's variables are GGL paths that start from the design type. The chart, however, evaluates them against each candidate's rating (c.MBV.MFW) and walks them by their step labels through WTL. GGL.RPY currently just rebinds the same value function to a new root. A rating is not of the design type, so the path yields nothing. GGL also keeps no step labels, so anything walking by GPY has nothing to follow. I'll have GGL record its steps (parent's GPY plus the property name) and types. In RPY, when the root is not of the start type, I'll find the root's property that holds the start (Route) and prepend that step and type, so both the value function and the labels go through the design first. That seems better than teaching the chart to map candidates to designs, because every consumer of RPY gets the rerooting. WTL needs small companions. Directly after a list label, a following label naming one item (OEV.Name) keeps just that item. Find becomes internal so GGL can label the route step. SFL lookup tolerates multiple attributes. Overridable doubles are unwrapped via TGUG before converting.

The test should run the optimiser on the ISO 6336 example and take the single chart. It should check that ChartPropertyX, with duplicates included, equals the first variable read from each displayed candidate's rating, in order. It should also check that every bar yields one value per candidate, which guards the zero-length case.